The chart's AdjustVisuals calls don't line up. The canvas branches on CurdType.Create and CurdType.Delete, but callers such as the polygon data handler pass Add and Del with VisualType.DataPresentor. Polygon markers should reliably appear and be cleared, and a plain add call should need no extra arguments.

Right now the canvas's AdjustVisuals only acts when curd equals CurdType.Create (add) or CurdType.Delete (remove). The data handler passes CurdType.Add when drawing the ±9 polygons and CurdType.Del when clearing them, with VisualType.DataPresentor. Those names don't match what the canvas checks, so the calls probably fail to compile or never reach either branch. I'll settle on Add and Remove as the operation names. I'll also give visualType a default of MainVisual and curd a default of Add, so the common "add to main" call stays short. The same signature goes on the canvas, the chart wrapper that forwards to chartCanvas, and both interfaces (IChartContainer and the chart interface). Keeping them identical avoids overloads that disagree about their defaults.

The chart-holder interface currently has default bodies that forward to MasterChart and throw while it is null. I'll turn AdjustVisuals, GetPlotAreaData and GetElementMask into plain members, which means each implementer has to provide them. Callers move to MainVisual with Add or Remove. I still need to check that nothing else passes Create, Delete, Del or DataPresentor. Tests should check three things: an add followed by a remove leaves no polygon on the canvas, a repeated add of the same visual adds no duplicate, and a call with only the visual behaves as a MainVisual add.